The tester connects to HybridStore over WCF or gRPC and never releases those connections. If the tenant text is empty or not a GUID, the client or channel that was just built is thrown away still open. The tenant list reads through a WCF admin client and the name list through an ad hoc connection, and neither is closed afterwards. Over a long session this leaves sockets and HTTP clients lying around. Every connection the tester opens should be closed once its work is done, on success and on error, and a faulted WCF client must not hide the real error.

Today the WCF connect path builds the client first and only then checks txt_Tenant. When the text is empty or Guid.TryParse fails it throws, and nothing ever touches the client again. ConnectGrpc works the same way. It builds a GrpcChannel inline with a fresh HttpClient whose timeout comes from timeOutMin, hands that channel straight to GrpcClientFactory.CreateGrpcService, and keeps no reference to it. So nobody can dispose the channel later, and the HttpClient is never told to go with the channel. ConnectAny wraps the result in HsConnection, which today holds only the WCF client and the gRPC service interface.

The cause is simply ownership. No caller holds the disposable pieces, and HsConnection is not IDisposable. My plan is to have ConnectGrpc hand the channel out through an out parameter and pass it to a third HsConnection constructor argument, which defaults to null. HsConnection then gains a Dispose that closes the WCF client and disposes the channel. I set DisposeHttpClient = true in the channel options so that disposing the channel also frees the HttpClient we created, rather than tracking that HttpClient separately. I considered leaving the channel inside the service proxy and reaching for it some other way, but the proxy does not expose it, and an out parameter is the smallest honest change.

For the early throws in both connect methods, I release what was just built before throwing. On the WCF side I call client.Abort() rather than Close(). Nothing has been sent yet, and Abort cannot itself throw and mask the tenant message. On the gRPC side I call channel.Dispose(). The out parameter is already assigned at that point, but the caller never sees it because the method throws.

For normal teardown, WCF's Close can throw on a faulted channel. That is exactly the case after a failed call, and a throw from a finally block would replace the error the user needs to see. So HsConnection gets a static CloseOrAbort that tries Close and falls back to Abort. Dispose uses it for Wcf. The tenant-list handler uses it directly for the admin client, an OBTARIX.HybridStoreConfigClient. There I hoist admin out of the try as a null-initialised local and close it in a new finally, guarded by a null check, because the gRPC branch never assigns it. The name-list handler just becomes using var hsCon = this.ConnectAny(), so disposal covers both transports.

Some things still need a look. Other callers of ConnectAny and ConnectGrpc across the form probably also want using. Anything that stores an HsConnection for longer should dispose it when it is replaced. I should also check that admin calls elsewhere get the same treatment. With an HsConnection built from ConnectAny, the Channel property is null on the WCF path and Dispose copes with that through the null-conditional call.

Tests should pin down a few behaviours. Disposing a gRPC HsConnection disposes its channel. Disposing a WCF one closes a healthy client and aborts a faulted one without throwing. An empty or non-GUID tenant still produces the same exception text, "The tenant for HybridStore is empty!" or "…is not a valid GUID!", while the freshly built client or channel ends up aborted or disposed.